Our lobby tests cover what happens when we host a custom race, but nothing covers joining someone else's room. A player who joins another player's room should take on that room's settings: name, track, lap count, max players and password. The lobby should show the track while keeping the settings button locked. Then, with no further input, the lobby's own countdown should mark the player ready and load the chosen track as a custom race. We need a test that pins this down so regressions in the non-master path are caught.

The existing test class drives a booted game against a fake server. Other clients join through JoinAsOther and send messages over a socket, and EngineLoop steps frames, either in real time or with a fixed delta. The teardown already resets EngineLoop.RealTime to false. Nothing in it resets the frame delta, though. Up to now the master-side scenario is the one exercised: we set the settings, the room closes, and the race type becomes CUSTOMRACE. The case where another player is master and we join as a follower has no coverage.

The new scenario has Ann create a room with track4, 5 laps, 6 max players and password "abc", and mark herself ready. We then join with MultiplayerHelper.JoinRoom. I wait until Ann's row shows its ready icon and the room metadata carries "scene", then step once so the UI settles. After that I can assert several things. We are not master and the settings button is not interactable. The info text is the room name and the custom settings text reads "TRACK4". The lap count is 5 and customRaceMaxPlayers is 6. The stored roomPassword is "abc", and the selected level's scene is track4.

The countdown part is the delicate bit. The test's own comment cites a lobby countdown of 10 seconds from getRoomPlayCountDown. Running that in real time would be slow and flaky, so I switch to simulated time with a frame delta of 0.1. After 8 simulated seconds the player must not yet be ready, and the ready text should still show a seconds label. I check that loosely by looking for "s</color>", which avoids depending on the exact number. Then, within 3 more seconds, the player should be ready. Within another 4 the active scene should be track4, with raceType set to CUSTOMRACE. These windows straddle the 10 second mark without pinning the exact frame.

Because I change FrameDeltaTime, teardown must restore it to 1/60. Otherwise later tests inherit a coarse step and their timing assertions drift. Ann's socket is aborted at the end, and as elsewhere the collected exceptions list must be empty.